The helper that builds a test play whose chapter is a single narrator line ("The end.") is private to the main scene tests. The chapter tests need the same setup, so one of them builds a Play by hand and writes that same one-line chapter XML inline. The helper should be available to every test class, with the same name and behaviour, so that all tests needing a chapter that one tap finishes share a single definition instead of copies that can drift apart.

Today MainSceneTests has a private static OneLineChapter(int chapter, params string[] prefs). It constructs a Play from the prefs, calls WriteChapter with a single Narator storyItem whose line is "The end.", and returns the play. Three MainSceneTests tests call it. In ChapterTests, AReplayedChapterUnlocksNothing does the same work by hand: it news up a Play with LastUnlockedChapter 3 and LastCompletedChapter 2, then writes the identical XML for chapter 1. The two copies already exist and can diverge.

The helper builds a Play and only calls Play's own WriteChapter, so I'll make it a public static factory on Play, next to WriteChapter. A shared base class or another test utility class would also work, but Play is already the fixture every test uses, so callers find the factory where they create plays. I'll move the doc comment along unchanged. In MainSceneTests, the five call sites become Play.OneLineChapter, including the using statement that creates three plays at once. In ChapterTests, the constructor call plus the inline WriteChapter becomes a single Play.OneLineChapter(1, ...) call with the same two prefs. Because the params array passes straight through to the Play constructor, the prefs are applied as before.

The behaviour must stay exactly the same, so no new test is needed. The existing tests are the check. AReplayedChapterUnlocksNothing must still see Chapter 3 unlocked and Chapter 4 locked, and LastUnlockedChapter must stay "3". The MainSceneTests cases must still show "MiddleBubble.Text: The end." after the tap. Other test files probably repeat this pattern too and are worth a look.